The Level constructor and its CreateLevel helper name a parameter `_lastLevelCompleted`, with a leading underscore. That clashes with how parameters are named elsewhere in the class, where `level` has no prefix. Rename it to match the usual parameter style, with no change in behaviour.

The two-argument constructor of Level forwards `_lastLevelCompleted` to CreateLevel, which stores it in the field with `this.lastLevelCompleted = _lastLevelCompleted`. The underscore was probably there to tell the parameter apart from the field. CreateLevel already qualifies the field with `this.` (as it does for `this.level = level`), so the prefix does nothing. It only makes the signature look different from the `level` parameter next to it. I'm renaming the parameter to `lastLevelCompleted` in both the constructor and CreateLevel, and keeping the `this.` qualifier so the field assignment stays unambiguous.

The edge case to watch is shadowing. Any bare use of `lastLevelCompleted` inside CreateLevel now means the parameter, not the field. The unlock logic further down compares against the last completed level, so I need to check those reads. They should get the same value either way, because the field is assigned from the parameter first. The one-argument constructor still passes -1, and callers pass arguments by position, so nothing else needs to change. A quick test can build Level with and without the second argument and check that the unlocked state is unchanged.